The SQL Server data-access helper has accumulated naming and clutter problems that make it harder to read and maintain. There are misspelled identifiers such as `dataFilds` and the private `ProcessPaginagtionSQL`. There is an unused `StringBuilder`. There is a throwaway local copy of `_primaryKeys`, and a loop variable that is copied straight into another variable. There are redundant casts to `DbCommand`. `ConvertOrderBy` uses opaque names like `tempString2` and `tempString3`. I want this file cleaned up so names say what they hold and dead code is gone. Behaviour, public signatures and generated SQL must stay exactly as they are.

Several places in this file read badly. Both the conditional update routine and `InsertBatch` split the converted column list into an array called `dataFilds`. Each then walks it to build alias mappings. The private helper that prepares paginated SQL is spelled `ProcessPaginagtionSQL`. It is called from the paging path and from `SelectPage_tempTable`. In the routine that drops and recreates user types, a `StringBuilder sbField` is created before the per-table loop and, as far as I can tell, never used.

The primary-key paging code makes a local `primaryKeys` copy of `_primaryKeys` only so it can call `Split` on it. Its foreach binds `tempFieldKey` and then assigns it to `tempField` before using that. Both steps are pure noise. The two `CopyParameters` calls cast `da.SelectCommand` to `DbCommand`. The adapter's select command should probably already be a `DbCommand` subtype, so the cast adds nothing, though I want the compiler to confirm that. `ConvertOrderBy` is the worst to read. It names the order-by pieces `Keys`, the primary keys `temp`, and the bare field name `tempString2`. That makes it hard to see that it prefixes an unqualified order-by field with `_primaryTable` when the field matches a primary key.

I'm treating this purely as a rename and tidy, not a behaviour change. I'll fix the spellings to `dataFields` and `ProcessPaginationSQL`. The method is private, so renaming it only touches its two call sites in this file. In `ConvertOrderBy` I'll use `orderFields`, `orderField`, `fieldName`, `keyNames` and `keyName`. The local `returnString` keeps its name because it already says what it is. I considered restructuring `ConvertOrderBy`, for example breaking out of the inner loop on the first match or using a case-insensitive comparison instead of `ToLower()`. I'm leaving that logic alone. `Replace` on the whole order field could in principle touch more than the leading name. Changing that is a separate fix that deserves its own review, so this pass keeps the comparison and replacement semantics exactly as they are.

I need to check a few edge cases so the tidy-up is truly neutral. Dropping the `primaryKeys` local is safe, but only in the same way as before. The split still runs before the `string.IsNullOrEmpty(_primaryKeys)` guard, so a null key list fails at the same point it did. Collapsing `tempFieldKey` into `tempField` is fine because the loop never reassigns it. `tempField.Trim()` and the `IndexOf(".")` check behave identically. Removing the casts only compiles if `CopyParameters` accepts the adapter's command type directly. The build will tell me. If it turns out a different overload gets picked, I'll put the cast back.

The sibling provider files have the same kinds of smells: unused builders, `_tbSortName`, `_field1`/`_field2`, `mm`, `dt` holding a `DataSet`, and `Convert.ToInt32` wrapped around `ExecuteNonQuery()`. I'm cleaning those in the same pass for consistency. Nothing outside this class can reference `ProcessPaginagtionSQL` because it is private. I should still search the project for any other spelling of it, including reflection strings, to be sure.

For tests, the valuable thing is to pin current behaviour. `ConvertOrderBy` is public and pure, so tests should cover several inputs. A bare primary-key field with a direction, such as "id desc", should get the table prefix. An already-qualified field should stay unchanged. A non-key field should pass through. Case differences between the order field and the key list should still match. The paging SQL built with and without primary keys should produce identical strings before and after. Insert and conditional update with an alias list should still map columns the same way.